The screen test fakes and the service test fakes each carry their own copy of the logic that turns a handler's result into the method's return value: a finished task, a wrapped Task<T>, or a default. The two copies can drift apart. The screen fakes should share the service fakes' behaviour, so both always answer alike.

In the screens fake, Invoke records the call and looks up a handler by name. It then shapes the result by return type. For void or Task it returns the result or Task.CompletedTask. For Task<T> it passes a matching result through, or builds Task.FromResult through reflection with the result or the inner type's default. Anything else gets the result, the value-type default, a nested Fake for interfaces, or null. The services fake has almost the same code inline. I am pulling that code out into a public static ServiceFake.Answer(type, result) and calling it from both places.

The one real difference is the interface case. The screens fake makes a nested Fake(type), and Answer knows nothing about that. So before calling Answer I substitute Fake(type) when the handler gives nothing and the return type is an interface. This keeps the order: the handler's result first, then a nested fake. A test should check that an unhandled interface getter still returns a usable fake. It should also check that an unhandled Task<int> completes with 0, and that a void or Task method gets a completed task.